Some folders in the main window cannot show their transactions. The window may wrongly claim this client version does not know the folder's type and suggest an upgrade. Every folder type the client supports should show its transactions. Only a truly unknown type should get that alert.

Before showing transactions, frmMain runs a Select Case on oFolder.Type. The Case arms are empty, so a matched type falls through and the code continues. Case Else shows the "does not know about that folder type" alert and exits the sub. The arms compare against PelnoRa.DORVODOR_LANLAREL_EntityType members (Container, Binder, Project, Folder). But oFolder.Type is a folder type, and elsewhere in frmMain it is compared against folder-type values. So the match depends on whether the numbers of two unrelated enumerations happen to line up, and a real folder can probably land in Case Else.

I will list PelnoRa.DORVODOR_LANLAREL_FolderType.BidPackages, BidPackage, DynamicFolder and StaticFolder as the known types. That matches the other frmMain code, which is moving off the local shim enums, and those shims are being deleted. I should check whether FolderType has other members that ought to be allowed. Unknown values must still reach Case Else. A test should open a static and a dynamic folder and expect no dialog. It should also give an unlisted type value and expect the alert text and an early exit.